Each fleet starmap entry for a located unit is built by hand, field by field, at every call site. That risks combat and low-fuel flags that disagree with the fleet view, and a null ship name that breaks search. Entries should come out the same everywhere.

Today the located-unit index record is a bare positional record. Anyone building one has to pass the unit id, the callsign, the ship name, the system id, the node, the alert flag and the combat and fuel flags themselves. The combat flag means flight bit 64 in FlightFlags. Low fuel means a QtFuelPercent of 20 or less. RebuildFleet already works these out, and repeating that math at each call site invites drift. A player with no ship passes a null ShipName into a field that search matches on.

I'll give the record a second constructor that takes a PlayerCandidate, a StarmapResolution and the unit id. It chains to the positional one, so the record's shape and equality stay as they are. It takes the system id and node from the resolution's Node, so the two can't disagree. It turns a null ship name into an empty string. I still need to check that RebuildFleet really uses the same bit and the same inclusive 20% bound. I also need to move the existing call sites over to the new constructor. Tests should pin down these cases: flags with bit 64 set mean combat and without it they don't, fuel at 20 is low and at 21 is not, and a null ship name comes out as an empty string.